The open collections aging report is built on the wrong documents. It looks at credit notes and sales, treats a credit note as the start of a chain and a sale as the end, and measures age from the newest date in the chain. The report should instead follow advance collections: each chain starts at an advance that refers to no earlier document and runs forward through advance refunds until the final invoice closes it. The open amount should be advances minus refunds, and age should run from the first advance. As it stands, open advance balances are missing or aged wrongly.

The handler loads invoices of type Credit or Sale and builds a dictionary keyed by each invoice's own InvoiceNumber. It uses every Credit as a root and walks the dictionary, adding each match to the chain. If it reaches a Sale, the chain counts as settled and is left out. For the other chains, the open amount is the sum of sales minus the sum of credits. rootSaleDate takes the Max of CreatedAt, so the age runs from the most recent activity. The comment on that line admits this. The result is that the report does not describe advance collections at all, and even on its own terms it makes old debts look younger than they are.

The fix is to use the same model as the closed collections history and the advance collection lists. I will load Advance and AdvanceRefund invoices, plus anything whose TransactionType is AdvanceCollection. I will key the dictionary by ReferentDocumentNumber, so a lookup on the current document's number returns the invoice that refers to it. That lets the walk move forward from the anchor. An invoice's own number would only find the invoice itself. The roots are Advance invoices with no ReferentDocumentNumber. That keeps an advance which refers to an earlier one from being counted as a separate chain. A chain is settled when the walk reaches an invoice whose TransactionType is AdvanceCollection. I check TransactionType rather than InvoiceType because the final invoice is marked by how it was made, not by its invoice type. The open amount becomes advances minus advance refunds, and the age uses Min of CreatedAt, which is the anchor's date.

Some behaviour stays as it is. The chain.Contains check still stops cycles. When several invoices refer to the same number, only the first loaded one is kept, so branching chains are reduced to a single path. That needs a look if refunds and further advances can both point at one document. Days are still truncated, and a future date still gives a negative count. The loop lines between the root and the walk probably set the cursor from the current invoice's InvoiceNumber. I need to check that this still holds with the new keying. The sibling handlers are changing to the same forward-walking model, so the reports should agree on which chains are open or closed.

Tests should cover several cases. A lone advance appears in a bucket with its full amount. An advance followed by a partial refund shows the difference. A chain that reaches a final invoice is missing from every bucket. An advance that refers to an earlier document is not counted a second time. Age is measured from the oldest invoice even when a later refund exists, and placing dates around a bucket edge confirms which bucket is chosen.